StationManager has several misspelled identifiers. There are the locals containigGroceries and graceryObjects. The day-passed handler begins with a Turkish dotted capital İ rather than a plain ASCII I. These names are hard to search for and easy to mistype. The non-ASCII character can trip up tools, keyboards and text search, and it reads like a plain "Instance" when it is not one. The same kind of slips show up in the repair and customer scripts. All of these should read as ordinary English identifiers, and gameplay behaviour must stay exactly as it is.

In StationManager, the shelf picker filters availables down to shelves with a non-empty groceryObjects list and stores them in containigGroceries. If that array has any entries, the pick comes from it. The grocery-taking loop copies and shuffles shelf.groceryObjects into graceryObjects, adds the first entry to the result, removes it from the shelf and calls UpdateVisuals. The handler that calls ResetHireableWorkers when a day passes is named İnstance_OnDayPassed. It is subscribed to EnviroSkyMgr.instance.OnDayPassed at setup and unsubscribed during teardown, guarded by an EnviroSkyMgr.instance null check. None of this is broken. The problem is purely the names: two typos, plus a first letter that looks like ASCII but is not.

I'm renaming the first local to containingGroceries. The second becomes shuffledGroceries rather than just fixing the spelling to groceryObjects, because that would duplicate the field name it is copied from and hide the fact that it is a shuffled copy. The handler becomes Instance_OnDayPassed. The += and -= sites must change together with the method, or the unsubscribe would point at a name that no longer exists and fail to compile. Both event sites and the method are inside this class, so no other file should need updating for it. The two locals are method-scoped, so their renames stay inside their methods.

The same cleanup covers the Inflatable field with a dotless ı in Repairable, renamed to inflatable, and the ctter local in StationCustomer, renamed to chatter. A test should confirm that the day-passed event still resets hireable workers and that the handler is detached on teardown. It should also check that shelf selection still prefers stocked shelves and that taking groceries still removes one item per iteration.